Some test comments carry bare tags such as "M16", "M17" and "M18". These tags mean nothing to anyone reading the tests now, and one of them is a comment on its own line with no text at all. The comments should describe what each test checks, without the opaque markers.

In this test file, some comments start with labels like "M16:" and "M18:". Above the ContactType mapping theory there is a comment that is only "M17". The labels are not defined anywhere a reader would look. They probably come from some earlier checklist, and they make the comments look like references that need to be resolved. I am keeping the descriptive part of each comment: rights hold the role names from config/App.config, and what counts as a changed alert subscription. I am dropping the prefixes. The "M17" line has nothing worth keeping, so it goes entirely.

This is comment-only. No test attributes, InlineData values or assertions change, so the tests behave as before. The other files in this change likely get the same cleanup, and I still need to look for any remaining labels of this kind.